The media editor should read its custom fields, meaning each field's number and caption, from the database's numbered "CustomFields.{number}" settings. Then the fields an item can have come from one place. Setting names whose suffix isn't a number must be ignored, not misread as fields.

The editor currently builds its custom-field rows from `_MyriadDatabase.Media.CustomFields`. I want those fields to come from the database settings instead. Each field is a setting named "CustomFields." followed by its number, and the setting's value is the caption. The number is the key that `MediaItem.CustomFields` uses.

I'll add a `ReadCustomFields` on `DatabaseSettings`. It walks `ReadAll()`, keeps the keys with that prefix whose remainder parses as an integer, and returns a dictionary of number to caption. I'm not adding a separate table or a new schema. The settings store already holds named values, so numbered keys there are the simplest option. The editor then orders the fields by key and fills `FieldId`, `Caption` and `Value` itself.

The edge cases are a non-numeric suffix such as "CustomFields.x", which must be skipped, and ordering. Numeric ordering has to put 2 before 10, so the caller sorts by the integer key and not the string.

The test should create a Myriad database and set fields 2 and 10 plus a bogus "x" entry. It should then check that the keys are exactly {2, 10} and that field 10's caption is "Mood".